PN planning treats a PN that isn't used anywhere else in the network as a co-PN interferer, because its reuse distance is recorded as 0. So the current sector gets flagged as interfering when it shouldn't be, and the planner skips unused PNs in favour of one reused far away. An unused PN should not count as interference, and it should be the first PN advised.

Right now IsInterference takes the reuse distance and a radius and returns true when the distance is inside the interference range. A reuse distance of 0 means the PN isn't reused in the network at all. It still falls inside that range, so it comes back as interference. That matters in three places. CurrIsInterferce marks the current sector's PN as interfering when CurrPNDistance is 0. The candidate filter marks unused PNs "存在同PN干扰" with isOK 0. The selection loop then keeps the isOK "-1" candidate with the largest reuseDistance, and so ends up picking a far-reused PN over a free one.

I'll guard the callers with a distance > 0 check instead of changing IsInterference itself, because that keeps the function's meaning intact for any other callers it may have. In the selection loop, a candidate whose reuseDistance is 0 should be returned right away, so the first unused PN in table order wins. Tests should check that the advised PN is the first unused one with reuse distance 0. They should also check that IsInterfere is 0 when the only reuse is outside the radius, and that unused candidates are no longer marked as interfering.